When a battle effect whose end feedback is already set gets released, it lowers the blocking count but is never destroyed or removed from the scene's effect list. It lingers as a leaked model and could be released again. Such effects should be fully cleaned up.

In the release routine of BattleScene, dFree guards against double release. For a blocking effect, eff_block_smp is decremented through ZERO_CLAMP before the end_feedback check. If end_feedback is non-null and its val is true, the routine returns early. It never sets dFree, never calls BattleEffect.Destroy, and never removes the effect from s_work.EffectModels. So the model stays alive in the list. A second release would decrement eff_block_smp again, because dFree is still false.

I keep the early-return branch because its point is to leave the feedback alone. Inside it I set dFree, call BattleEffect.Destroy and remove the effect from EffectModels, then return. Merging into the normal path might touch end_feedback, which the comment does not mention, so I update the comment to match. A test should release a blocking effect with feedback set twice. It should check that eff_block_smp drops by one only, that the effect is gone from EffectModels, and that end_feedback.val is unchanged.